The J21 test covers pausing, resuming, and leaving a fight through the pause menu's menu button, but it never covers the restart button. The leave dialog says a restart also costs a life, so the test should prove that. It should check that restarting shows the restart wording and the current lives, takes one life, and starts the level fresh and unpaused. It should then check that leaving afterwards takes a second life and returns to the Map.

Right now the test starts ep1_level_1, pauses and resumes to check that enemies freeze and move again, and then goes straight to the menu button. It asserts the leave_combat_message text, a 5/5 counter, and that Yes lands on the Map scene with 4 lives. The restart path goes through the same LeaveDialogController but is never tested. That means the "restarting costs a life" promise in the dialog isn't covered, and neither is the restart actually resetting the level. This is a test-only change, so I'll extend this one test instead of writing a separate one. Chaining the two flows in one run also checks that lives build up across a restart. Setting up a second test would only re-check the 5/5 start.

The new flow is pause, then RestartButton. I expect the dialog to read restart_combat_message and show 5/5. After Yes and a short wait, lives should be 4. I'll click PlayButton next, since the restarted level probably needs a play press, but that's worth confirming. Then Global.GamePause should be false, and EnemySpawner.Instance.CurrentTime should be under 1f, which proves the spawner timer reset. After that, the old menu-button leave runs, now expecting 4/5 in the counter, the Map scene, and 3 lives. I'll rename the test to mention restarting. No production code needs to change, as long as the restart message key already exists. That still needs a check.